In the method that writes a CCT value to the memory bank, the local holding the big-endian byte array is named `cctValue`. That name reads like the numeric input itself. Rename it so it clearly names the converted bytes, with no change to behaviour.

Right now the method turns `value` into a ushort with `Convert.ToUInt16`, which throws `OverflowException` outside 0 to 65535 before any unlock happens. It gets the bytes through `BitConverter.GetBytes` and reverses them on little-endian hosts so the device receives big-endian order. Then it unlocks, writes and relocks through the bank number from `ProtocolConstants.GetValue(5)`. The local holding that array is called `cctValue`, which sits right next to the `value` parameter and suggests a number rather than a byte buffer. That is confusing when reading the write call.

I'm renaming it to `cctBytes` and updating its three uses: the `GetBytes` assignment, the `Array.Reverse` call, and the argument to `WriteMemoryBank`. It is a purely local rename, so the order of operations, the overflow behaviour and the byte order all stay the same, and nothing outside the method is affected. Existing tests that check 3000 goes out as 0B B8 should pass unchanged.